The camera line in the host's text dump of the scene shows only field of view and local angles. Level tests need to check that the chase camera follows the car at a sensible distance, so the dump should also say where each camera is in the world.

The screen dump in Host writes one line per Camera. Each line has the camera's name, N of its fieldOfView and V of transform.localEulerAngles. Nothing in it tells where the camera actually is. The new level tests check the chase camera against the car's position. They can read Camera.main directly, but the text dump is also what people read when a test fails, and without a position a camera sitting in the wrong place looks fine there. I'll add the world position, formatted with the same V helper, between fov and angles. I'm using transform.position and not localPosition because the camera can be parented to the car when the view is switched. A local offset would then hide where it really is.

This changes the camera line's text, so any test that matches the camera line exactly probably needs a look. I expect most only check the fov prefix. A test should pin down that the line includes "at (" followed by a plausible position behind the car.